Some local variable names in DptFicheListItem are misleading or cryptic. The `Transform` found at "WhiteBackground/MediaMask/Image" is named as if it were a GameObject, and the image for the extended availability tag has a one-letter suffix that does not say what it is. Rename them so the code reads clearly. Behaviour must not change.

Where the media image is set up, the result of `RectTr.Find("WhiteBackground/MediaMask/Image")` goes into a variable called `rawImageGO`. `Find` returns a `Transform`, not a GameObject, so the suffix misleads anyone reading the `GetComponent<RawImage>()` call that follows. I'll rename it `rawImageTr` to match `RectTr`. In the availability block, `imgE` is the Image under "Dispo/Image" and sits beside `imgReduced`, which comes from "PinSquare/Circle". The nearby comment contrasts the tag with the compact pin, so `imgExtended` is the natural partner for `imgReduced`. The colour copy then reads plainly as extended to reduced.

This is a pure rename of locals, so nothing outside these two blocks needs to change and no existing test should be affected. One thing I'm leaving alone on purpose: when the transform is null, the warning is logged but `GetComponent` is still called on it, which will throw. Fixing that is outside the scope of a naming cleanup. A check only needs to confirm the file compiles and that the pin circle still takes the tag's colour.